The coordinate grid's mode option includes a value called "Off". It does not turn the grid off. It means the grid is drawn as full lines instead of ticks, which confuses users in the property grid. The option should be named after what it actually draws.

There is a legacy boolean setter whose getter always returns false, so nothing is written back from it. When set, it maps true to GridMode.Ticks and false to GridMode.Off. In the property bag code, TickSize is browsable only when the grid is shown and GridMode is not Off. Both uses treat Off as "lines, not ticks". Whether the grid is visible at all is handled separately through showGrid. So the problem is the name, not the behaviour. I'm renaming the value to Lines rather than adding a new value beside Off, since a redundant member would leave the confusing one in place. The enum definition elsewhere probably changes with this, and every other reference to GridMode.Off needs updating.

The edge case I still need to check is persistence. If saved settings store the enum by name, existing files containing "Off" may fail to load or fall back to a default. That needs a look, and maybe a mapping when reading. Tests should confirm two things. Setting the legacy boolean to false yields GridMode.Lines, and true yields Ticks. TickSize is hidden in Lines mode and shown in Ticks mode.